Two things go wrong in the correction controls. If the camera is disconnected or refuses a setting, ticking or unticking the shading-correction or background-subtraction checkbox makes the box flip back and forth without end, because the camera refuses the opposite state too. The box should be set back to its previous state once, with a single error. Also, after Correction Reset, loading an 8-bit image again still offers the shading checkbox, although the 8-bit shading line was released. That line must not be offered or read after a reset.

In checkBox3_CheckedChanged and chkSubtract_CheckedChanged, a failed camera call shows the error box and then inverts Checked. That raises CheckedChanged again, so the handler runs a second time with the opposite state. The old comments say this on purpose. When the camera refuses both states, as a released camera does, every failure causes another flip, and the loop never ends. I will detach the handler, flip Checked back, and attach it again. A reentrancy flag would also work, but it adds state to the form, and detaching keeps the fix next to the flip. While I am in these handlers, I will also skip the store to shading or subtract memory when no frame arrived, since there is nothing valid to write.

btnCorrectionReset_Click unlocks and frees the two correction blocks, but it clears only m_pShtShading and m_pShtBackground. m_pByteShading and m_pByteBackground still point into freed memory. The code that enables chkShading after an image load probably tests those pointers, which would explain why the box comes back after a reset. The reset should unlock and null the byte pointers as well. In the other free paths, I want the handle GlobalFree returns stored back, so no stale handle is freed twice.

The tests should pin three things. First, with the camera released, ticking checkBox3 leaves it unticked, and unticking chkSubtract leaves it ticked, each after exactly one set-back. Second, after a reset followed by a fresh 8-bit load, chkShading stays disabled. That second load needs one more file answer queued.